Some callers refer to unit kinds through the base unit class itself, and the library has to accept that spelling. Adding it must not break the channel classes: a Relay and an Epos must still build and report the RELAY and EPOS channel types.

Relay and Epos pass CHANNEL_TYPE.RELAY and CHANNEL_TYPE.EPOS, unqualified, to the base constructor. BaseUnit is getting a nested static class named CHANNEL_TYPE, holding only ST_CHANNEL. C# looks up a simple name among inherited members before it looks at the namespace. So inside any class derived from BaseUnit, CHANNEL_TYPE binds to that nested class, not to the CommonLib enum, and RELAY and EPOS stop resolving. I can't rename the nested class, because callers spell BaseUnit.CHANNEL_TYPE.X. A using alias doesn't help either, since member lookup still wins over it. Fully qualifying the enum as CommonLib.CHANNEL_TYPE is the direct fix.

The same shadowing hits Camera, BaseChannel, BaseComponent and the BaseUnit signatures, so all of those need the same qualification. The rest of this file probably needs a check for further unqualified uses. CHANNEL_SUB_TYPE is unaffected. A test should check that a new Relay reports ChannelType RELAY and a new Epos reports EPOS.